The receipt-paying setup in these store tests is written several times, and the copies differ: one only registers receipts on successful purchases and never waits for the shop to initialize. Tests should share one consistent way to make the test server accept receipts.

Today this file has its own private PayReceipts. It hooks BillingManager.ProductProgressUpdatedEvent and registers the receipt with the server only when the state is PurchaseSuccessful. It also casts PirateKingsShop without first waiting for IsInitialized. The popup store tests inline a different version: they wait for shop.IsInitialized for up to 60 seconds, then register the receipt on every progress update. The filtered copy probably registers too late, after the server would already need to know about the receipt.

I'm moving to a single internal static PayReceipts on PopupStoreTests. It waits for initialization, subscribes unconditionally and returns the shop. This file drops its private copy and calls the shared one. The inline copies there switch to it too. The powerup test keeps its own PowerupManager wait, since the shop wait now lives in the helper. A test should confirm that the confirm-button purchase still brings Spins to 100 and closes the popup.